Reordering a measurement element through the sort command should work no matter which collection type the parent's ChildElements holds. Today the reorder assumes that collection is a plain List<BoxElement>, so it can fail whenever it is not. Moving an element to another index, including the end, has to keep working and keep notifying listeners of the index change.

When the measurement element is still a child of its parent, the sort handler removes it and then either inserts it at newIndex or appends it. Each of those three calls first casts ChildElements to List<BoxElement>. If the collection behind ChildElements is any other type, the cast throws and the reorder breaks. The cast also couples this handler to one concrete collection. ChildElements is probably declared as a type that already offers Remove, Insert and Add, so I call those directly and drop the casts. I still need to confirm that the declared type has Insert.

The index logic stays as it is. After the removal the list is one shorter, so a newIndex below Count means insert and anything else means append. The Contains guard and the later changedBoxElementIndex call also stay. A test should move an element to the middle and to the last position, both with a non-List child collection. It should check the final order and that the index-change notification still fires.